When a player has no energy and presses Next Level after winning a mission, nothing loads, yet the game still records the next mission as the current one. A later Restart then replays the wrong mission. A refused Next Level should leave the current mission as it was, so Restart replays the mission just won.

In BHTemplateUI.OnNextLevelButton_Click, for number below 4, the handler first calls BraviLinetting.SetThisLevel(number + 1) and SetStarsName(playerPref[number + 1]). Only after that does it check energy, and only when InfinityEnergy is off. If EnergyControll.Energy() returns false, nothing loads, but the mission setting has already moved on. Restart therefore reloads the following level under the wrong stars key. The fix is to call EnergyControll.Energy() once, before anything else, and change the level and stars name only when it succeeds. The !InfinityEnergy branch then reuses that stored result instead of calling again. One thing I still need to check is whether Energy() spends energy even when InfinityEnergy is set, since the call now runs on both paths.

The test plays mission 0, wins it, sets energy to 0, and clicks NextLevelButton. It then restores energy to 1 and clicks RestartButton, expecting a reload. It asserts that ThisLevel is 0 and GetStarsName equals StarKeys[0].